Several screens construct objects only for what their constructors do, such as registering with a parent screen or adding to the screen collection, yet assign them to local variables that are never read. A few also build strings or index values through throwaway locals. These produce unused-variable warnings and suggest to readers that the object is needed later. The cleanup should remove that noise with no change in behaviour.

In this screen's constructor, quitMenuEntry and mainTitle are created with this as parent and never read again. The comment already explains that passing the parent is what attaches them. In handleInput, newScreen holds a TitleScreen that is never used afterwards. As the wider code uses it, the TitleScreen constructor probably adds the screen to the screen collection itself, so the local does nothing. I am making these plain new expressions. Writing discards would also work, but a bare constructor call is legal C# and reads as "this is here for its side effect". The comment on the TitleScreen call needs rewording so that it states why nothing holds the screen, not that the screen is unused.

Across the other screens I am applying the same fix to the setup and title screens created at startup and on reset, the credits entries and the HUD title text. The string locals, startTextMessage and retvalStr, collapse into literals. The temp index becomes the literal 1, and its meaning moves into the comment. Creation order must not change, because the title screen has to end up above the setup screen, and the swap after the TitleScreen call in this file still depends on that order. There is nothing new for a test to pin down beyond the existing behaviour: the Back entry and sprite still appear, and Enter or A still creates a title screen and then brings the screen underneath forward.